In the viewer tests, the private test double is called `Recorder` and needs a comment to explain that it serves both the viewer app on the child channel and the main application on the parent. The name should say what the class stands in for, so readers can follow the test without that comment.

The nested class in `ViewerTests` implements `IViewerFacade` for the viewer side and `IMessageHandler` for the product side. It also records calls in `Calls` and holds `Data`. Its name, `Recorder`, only describes the bookkeeping. A comment fills the gap by saying that it plays the app on the child channel and the main application on the parent. In `ChildHostServesTheFacadeAndReachesTheParent`, the same instance is passed to `MessageServer.Start` and wrapped in `ProductMessageHandler`, so it really does play both roles. I want the name to carry that, and `ViewerAndProduct` does, which makes the comment unnecessary.

I'm keeping the local variable name `recorder`, because inside the test it still reads as the thing whose calls are checked. Only the constructor call in that test refers to the type name. That call probably needs to be the only change, but I'll search the file for other uses. The behaviour of the test stays the same, so it needs no new assertions. It only has to compile and pass as before.